Callers holding a transaction identifier cannot get back the text it was built from, whether a correlation header or a plain transaction id. Registering a transaction without an explicit id has to return that id so the transaction can be found later. Please make that text retrievable from the identifier.

Today TransactionIdentifier.reset takes the raw transactionId string and, when isCorrelationHeader is set, parses headers out of it into derived fields such as snapshotSequenceString and the caller chain. The raw input is not kept anywhere, so once it is parsed there is no way to return it. The registry code that registers a transaction without an id wants to hand back the identification context's getRequestGuidOrCorrelationHeader(). For that, the identifier itself has to remember its source text. I could rebuild a header from the parsed map, but that would probably not round-trip exactly. Keeping the string is simpler and holds for both the header case and the plain-id case.

I'll store the input in a new field in reset, before the branch, so that every reset overwrites it and a reused identifier never reports stale text. I'll also add an accessor that returns it. Nothing needs to change in hashing or equality. A test should reset an identifier with a header and then with a plain id, and check that each time the accessor returns exactly the string passed in.